When a player sends feedback from the help screen and the feedback server can't be reached, the game doesn't tell them the send failed. It should show a clear "feedback not sent" banner, keep the player's text so they can retry, and show the thank-you only on real success.

In the help screen's send handler, `TroGiupControl.CallSendServer` already rejects empty text with `VN.noidunggopykodetrong`. On a normal send it shows `VN.camonbangopy` and clears the `UIInput` in `tvnoidung`. What I need to look at is how the send result is handled. It probably treats any completion as success, or ignores a network error, so an unreachable host goes unreported. I want the error path to show a distinct failure message, which I plan to add as `VN.guigopykhongthanhcong`. I also want it to leave the input untouched, so the retry that follows still has the text and ends in the thank-you banner with the field cleared.

For the test, I make the host unreachable by pointing `GAME_WEB_PORT` at port 1 for a single click and restoring it in a finally block, so later sends are unaffected. Then I assert the failure banner. The existing success click afterward confirms that the text survived the failed attempt and that the field is cleared only on success. The new message string also has to be added wherever the `VN` texts are defined.